When the game starts, the menu's UI stays alive after the player leaves the menu. During the intro, which runs in GameState, a MenuUI can still be found in the scene. The showroom's Next and Previous buttons and the PurchaseUpgrade button exist and can be clicked from any screen, even the start screen. I want the menu UI to exist only while the menu state is active. Each of those buttons should be reachable only while its own screen is shown, so the scene matches what the player can actually press.

Right now BuildMenuUI parents the MenuUI object under the scene root `r`, not under the menu state. Nothing tied to the state's lifetime hides it. The helper that creates the damage bar, PlayButton and the bound labels also creates Next, Previous and PurchaseUpgrade with a bare Obj(name). That probably puts them at top level, always active and unrelated to which ToggleObject screen is toggled. So a test or script can "click" Next on the start screen, and a game state still sees the menu's UI.

I want to fix this through the hierarchy. I'll build MenuUI under `menu.transform`, so leaving the state probably deactivates it along with the state's own object. Next and Previous go under `ui.Screens[7].stateOn`, which is the Showroom, and PurchaseUpgrade goes under `ui.Screens[8].stateOn`, which is PurchaseConfirmScreen. The screen toggling that already exists then controls their visibility. The other option is to keep them at top level and have each behaviour check the current screen or state before acting. That repeats logic the ToggleObjects already provide, and it still leaves the objects findable. The indices 7 and 8 depend on the `order` array, so I'll note them in a summary comment on BuildMenuUI. PlayButton, the damage bar and the labels stay where they are.

Tests should pin down three things. First, on the start screen, Click("Next") fails, presumably with an ArgumentException because no active object by that name is found. Second, during the intro in GameState, FindObjectOfType<MenuUI>() returns null. Third, the upgrade test now has to call OnUpgradePress so that the purchase confirm screen is open before it clicks PurchaseUpgrade. After that, the money should still drop as before.